Several scripts spell well-known values as bare literals. Rotations are reset with a hand-built quaternion, and letters are mapped to glyph cells by subtracting 65. Readers have to decode these. The goal is code that says what it means, with behaviour left exactly as it is.

In _ATS_pojazd_randomizer, two places reset the first child of _docelowy after Reduce. Each sets localPosition to zero, localScale to one, and localRotation to new Quaternion(0, 0, 0, 1). That quaternion is the identity, but a reader has to recognise that the w component sits last to see it. Quaternion.identity states the intent directly and holds the same value, so the reset rotation does not change. I leave position and scale alone. This also keeps the assumption that the target was empty, so the copy is child 0.

The same kind of cleanup applies elsewhere. _Kopmuter_pokladowy and _GeneratorTablicRejestracyjnych subtract 65 from a char to get a texture cell index. Writing 'A' instead yields the same integer, because char arithmetic promotes to int. I also update the comment in _GeneratorTablicRejestracyjnych that mentions 65. A test should pin down that the child's localRotation still equals identity after both reset paths. It should also check that the glyph offsets for a few letters, such as 'A', 'C' and '[', are unchanged.